The cashier page currently does no setup when it opens. Barcode scans never reach it, it takes no notice when dialogs open or close, and it shows no goods for sale. Cashiers need the page to list the products the POS may sell as soon as it opens. They also need to narrow that list by top-level category and then by sub-category, where a category also covers everything beneath it. Finally they need to search by name, barcode or product code. Without these, a sale cannot be rung up from this page.

At present OnInitializedAsync on the cashier page calls the base method and subscribes to AuthVModel with an empty handler, and that is all it does. Nothing hooks ScanBarcode.OnScanCompleted or the dialogService OnShow/OnClose events, even though handlers named Scan_OnCompletedCall, OnDialogShow and OnCloseDialog probably exist elsewhere in the page and should be wired here. The product list is never filled. I will load ProductBusiness.Instance.GetPosCanSaleProduct() into allProducts once, falling back to an empty list. I will start products as that full list so the page has something to show before any filter is applied.

For categories I will take top-level ones from BusinessDataCache.Cache.Catgories. "Top-level" means any category whose ParentId matches no existing category, rather than checking for a null or zero parent, because I don't know what value the data uses for a root parent. Choosing a main category (null means all) clears the sub-selection and lists its direct children. The actual filter then uses the most specific selection. It also includes every category whose comma-separated Path contains the chosen Id, so goods in deeper sub-categories still show. The Path may be null, so I treat a null as an empty string. Search is trimmed. Names match by Contains, while barcode and product number need an exact match, since partial code matches would mostly be noise.

The startup path also changes elsewhere: the start page now routes to registration or login, and login now downloads data. A test can therefore check that after the download GetPosCanSaleProduct is not empty. For this page I would also check that a parent category includes its grandchildren's products and that a null selection with empty search returns everything.